When a layout page is closed and the timeline is restored, the page comes back as expected. But every later restore of the same state adds yet another copy of the page instead of updating the one that is there, so the document keeps gaining duplicate layouts. Restoring the same state again and again should always leave exactly one page per saved layout.

Right now Restore prunes managed orphans, then runs RestoreLayout for each payload, then writes the managed identity list from targetIdentityIds, which are the payload ids. RestoreLayout updates an existing page that has the same main viewport id. If there is no such page, it adds a new one, and the new page probably gets a fresh main viewport id that differs from the payload's. The list still records the payload id, so on the next restore the re-added page is neither matched nor recognised as managed. PruneManagedOrphans only looks at listed pages, so it leaves that page alone, and RestoreLayout adds another page. Each later restore leaks one more page.

My fix is to have RestoreLayout return the identity the page actually has after the restore, using the existing CreateIdentity(pageView). Restore collects these ids in an ordinal HashSet and writes that set as the managed list. A page that was updated in place keeps its id, so nothing changes for it. A page that was re-added is now tracked under its new id, so the next prune removes it before the layout is rebuilt. The list is still written only after every layout has restored, so a throw partway through keeps the old list. RestoredIdentityIds stays based on payload ids. The test should close the page, restore twice and assert there is a single page view.